Several Trigno communication routines cast values to types they already have: the brightness byte OR-ed into the info buffers, the sampling register split into high and low parts, the buffer passed to the block copy, the written-byte count, and the Bluetooth connection interval. These casts do nothing. They add noise and make the casts that really narrow values harder to spot. I want these routines free of redundant casts. The bytes sent to sensors, base stations and Centro units must stay exactly the same.

The configuration builders for the sensor, base-station and Centro paths OR `sensorBrightness` into the info bytes through a `(byte)` cast. The sampling-register code wraps `samplingreg >> 8` and `(samplingreg % 256) & 0xff` in `(int)` casts. The Centro branch casts `sensorTuningData` to `Array` before `System.Buffer.BlockCopy`. For `sensorBrightness`, a compound `|=` on a byte only compiles without a cast if the right side converts implicitly to byte, so it is probably already a byte. The sampling expressions are probably already `int`, and a byte array converts implicitly to `Array`. The same reasoning applies to `lpBuffer.Length` being assigned to `bytesWritten` and to `BT_ConnectionInterval` going into `body[0]` elsewhere. Each of those casts is an identity conversion or an implicit one.

My fix is to drop only the casts that do nothing and keep the ones that narrow. `(byte)hi`, `(byte)lo`, `(byte)hi2` and `(byte)lo2` truncate ints into byte slots, so they stay. Keeping them separate from the no-op casts is the point of the cleanup. I'm not rewriting the arithmetic. A negative `samplingreg` would still give a negative remainder before the `& 0xff` mask, exactly as now. The comment about OR-ing `hi` into the flag byte, which leaves bits 4 to 7 intact only for register values below 4096, describes behaviour I leave untouched.

If any of the assumed types turn out to be wider, for example an int brightness or interval, the build will fail at that line instead of silently changing bytes, so compiling is the first check. A test should build the configuration buffers for the sensor, base-station and Centro types with a spread of brightness values and sampling registers, including zero. It should assert that the results are byte-for-byte identical to what the current code produces.